The scene-building and test code has hard-coded counts and cryptic one-letter names. The shuriken loop assumes four entries instead of following the array, and a test hard-codes a popup duration of 6. This makes the code fragile and hard to read. Tidy it without changing behaviour.

In the scene setup, the loop that fills Shurikens runs to a literal 4. It names each entry "shuriken_0" plus i+1 and builds it with Projectile. If the array size changes, the loop either leaves slots null or overruns. Bounding it by Shurikens.Length ties the count to the array itself. With a length above nine, the "_0" name prefix would produce odd names. That is a naming matter, not a crash. In the pause menu, the resume button's script is held in a variable named rb, which reads like a rigidbody, so I am renaming it resume. The pause button's pb can stay.

The same cleanup goes through the test helpers and the console driver. There, short names such as a, t, F, lastN and lastAll become descriptive names. One play test compares a period to the literal 6, and it should use standing[0].popupDuration instead. None of this is meant to change behaviour, so the existing tests passing unchanged is the check. The shuriken count in the test scene should still come out the same.